In the child item editor, saving an item fails or picks the wrong station now that the station list is single-select radio buttons instead of checkboxes. The price list inside the editor also doesn't know which item it belongs to when it opens. Saving should record the one selected station, and the price list should be tied to the current item from the start.

The save path walks flowstations.Controls with a loop variable typed as CheckBox. It adds CInt(Val(Tag)) for each checked box. That only works while every child is a CheckBox. With radio buttons in the panel, the cast throws. Even if it didn't, the tag parsing treats an unreadable tag as station 0. Instead of rewriting the loop for RadioButton, I'll ask the station control for its selection with flowstations.GetSelected() and AddRange the result into StationsToBeAdded. That keeps the control's own notion of "selected" in one place. I still need to confirm what GetSelected returns, and whether it is empty when nothing is picked.

Separately, PreInit wires gvPList.ParentChlsBK to the editor. But the item ID was assigned before that link existed, so the price boxes had nothing to read from. I'll set gvPList.ItemID from CurrentLineLineItem.ID right after the link. I should check that CurrentLineLineItem is non-null at PreInit time. A test should save with one station selected and check that exactly that station is stored. A second test should check that the price list carries the item's ID.